Several AI action and scorer classes name their local `BasicContextProvider` reference `_context` or `c`, even though it holds the enemy taken from the `BasicContext`. The underscore reads like a field, and the name is easy to confuse with the `context` parameter and `myContext`. Give these locals names that say what they hold, without changing behaviour.

In this sampling action, `Execute` casts the `IAIContext` to `BasicContext` and stores `myContext.Enemy` in a local called `_context`. That local supplies the position used to build each offset point and the agent's `areaMask` for `NavMesh.SamplePosition`. It also supplies the Idle check for the early return, and that check already reads `myContext.Enemy.IsWalking` directly. So the same object appears under two names in one condition, next to `context` and `myContext`. The underscore prefix also suggests a member field. Renaming the local to `enemy` makes clear that the positions and area mask come from the enemy itself. I'll leave `myContext.Enemy.IsWalking` as it is to keep this a pure rename.

The same pattern shows up elsewhere, so I'm renaming those too. The line-of-sight action and the two scorers that use `c` become `enemy`. In the alert action, the local holds a neighbour found by collision, so `otherEnemy` fits better there. Nothing about sampling density, radius or conditions changes. The behaviour should be identical, and a successful compile plus the existing scene behaviour is the check.